The report-preparation method is misspelled "PrzygotujDSDoRaporu" ("Raporu" instead of "Raportu"). Its sibling KorygujDSDoRaportu is spelled correctly. The name should be corrected everywhere it is declared, documented and called. That keeps it consistent and easy to find when someone searches for "Raportu".

In RaportWynagrodzenia, the method that fills an employee's monthly figures is declared as PrzygotujDSDoRaporu. Its summary comment tells callers to call it by that misspelled name first. Other classes have their own same-named methods with different parameter lists. Some take three arguments, some two, and some are called unqualified from inside their own class. Callers such as the module code next to KorygujDSDoRaportu use the typo as well. Searching for "Raportu" misses all of these, so the name is easy to get wrong.

I rename the declaration and the doc comment here. The method body and its four-parameter signature stay the same. Every overload and call site across the project has to be renamed in the same pass, or the build breaks. That includes files I haven't opened yet, so a full-solution search for the old spelling is needed. Reflection or string lookups by name would probably not exist, but I should check. The test to rely on is that the solution compiles and that no occurrence of "Raporu" is left.